When a table datetime string fails to parse, ConvertTableDatetime returns false, but a daylight-saving ("*") entry still has an hour subtracted from DateTime.MinValue. That subtraction is wrong, and it may also throw. A failed parse should leave the DST adjustment unapplied, and the method's documentation should say so.

ConvertTableDatetime strips a "*" daylight-saving marker, turning it into a space, and remembers it in is_dst. It then parses the text into selectDatetime, and when is_dst is set it calls AddHours(-1) unconditionally. If parsing failed, selectDatetime is DateTime.MinValue, and subtracting an hour from MinValue probably throws ArgumentOutOfRangeException rather than producing a harmless garbage value. The summary comment even admits that DST may be applied on failure. I'll guard the adjustment with ret so it only runs after a successful parse.

The pm shift is still documented as possibly applied on failure. I'm leaving that path alone and only narrowing the comment, since adding hours to MinValue doesn't overflow. Gating the adjustment on ret keeps the existing control flow intact. Tests should cover three cases: an invalid string with "*" returns false without throwing, a valid "*" entry is still one hour earlier, and a non-DST failure behaves as before.